When the library produces a CMS/PKCS#7 signature with signed attributes, the content-type signed attribute always carries the plain "data" type (1.2.840.113549.1.7.1), whatever content type the caller asked for. Signatures over other content types therefore carry a wrong content-type attribute and may fail verification. The attribute should reflect the content type the caller actually requested.

In the signing path, the per-certificate loop calls D to build each iUN signer info. When useSignedAttributes is true, D adds a content-type attribute (type 1.2.840.113549.1.9.3) whose value is hardcoded to 1.2.840.113549.1.7.1. The caller already has an `oid` string for the content type in scope, but D has no parameter for it, so that value never reaches the attribute. That mismatch is the whole bug. It only matters when signed attributes are enabled; without them no content-type attribute is written.

I'll give D a `string oid` parameter, inserted just before `attrlist`, and use it as the attribute value. Threading it through is better than having D guess or re-derive the type, because callers know what they are wrapping. D is public and called from elsewhere, including another signing path that currently passes signerMode and "" for attrlist. Every caller has to be updated to pass its own content type, and the parallel CreateSignerInfo in the other namespace needs the same fix. Any caller I miss will fail to compile, which makes the signature change safe to roll out. A test should sign with signed attributes and a non-data content type, then check that the content-type attribute OID equals the requested type. A second test should confirm that plain data still produces 1.2.840.113549.1.7.1.